The toolbar panel builders read badly because of unclear member names. The command-code constant on CommandIds and the panel-building method on the panel factory have short names that tell a reader nothing, and the doc comments repeat those names. The same applies to the message-code constant and the request builder used by the other report, response, context-menu and layout factories. I want these members to have descriptive names everywhere they are used, with comments to match. The three toolbar panels must keep exactly the same tables, arguments, titles and command codes.

ToolbarCommands has three builders: BuildPrimaryItem and two siblings. Each one fills seven cells and passes its own table from tableFactory, together with the arguments 1 and 0, to panelFactory.ala. It then sets a key, sets Mode to 1, sets the title, and finally sets the command code to CommandIds.tt plus 16, 17 or 18. The class summary names CommandIds.tt with the offsets 16, 17 and 18, and the BuildPrimaryItem comment spells out "CommandIds.tt + 16". The logic is fine. The problem is that tt and ala give no hint of what they are, so the comments read like noise. The same pattern shows up next door: ContextMenuBuilder, ReportFactory and ResponseFactory call panelFactory.ala, they and LayoutFactory use MessageCodes.aba, and two of them call RequestBuilder.ji.

I plan to rename the constant to CommandIds.Base and the factory method to panelFactory.Build, and to update the comments in the same pass. MessageCodes.aba becomes Base as well, so the code families read alike. I considered leaving the old names in place as thin forwarders. RequestBuilder already does this: ji does nothing but call Build. I'm choosing not to. A forwarder keeps the unclear name alive and invites new callers to use it. So ji goes away, and every call site moves to Build instead of gaining another wrapper. The cost is that every caller has to change together. That includes further files I still need to sweep, not only the factories I know about.

There are a few things to check. The toolbar builders pass four arguments to the panel factory, while ContextMenuBuilder and the report and response factories pass five, the mode being the extra one. After the rename, Build probably exists as two overloads. I have to confirm there is no existing Build member on the panel factory whose signature would collide or quietly win overload resolution. Likewise, CommandIds and MessageCodes must not already declare a Base member. CommandIds.Base and MessageCodes.Base are two separate constants, and I shouldn't assume they hold the same value just because they share a name now. StringTable.aln and its numeric keys stay untouched, and so do the ordering comments about SetKey, Mode and SetTitle.

Behaviour should not change at all, so a test should pin down the outputs. For each of the three toolbar builders, the resulting Report should carry CommandIds.Base plus 16, 17 and 18 respectively. It should also get the expected table, the arguments 1 and 0, Mode 1, and the same title key it had before. A similar check on ContextMenuBuilder for icType 0 to 2 would cover the MessageCodes side. Beyond that, a clean build across the project is the main guard that no caller still refers to tt, aba, ala or ji.